In the garage, if the player browses the car list onto a car they do not own (for example a truck) and then presses Back, the garage stays on that unbought car. The camera looks at it, the main garage menu shows its name and its truck-only items such as the trailer, and shop tiles like disks apply purchases to it. Leaving the list should always bring back the car the player actually has selected. That car should be placed in the spot, and the main menu and shop should work on it. Leaving the scene with the list open must not throw.

Today the car list's ChangerCarMenu has an empty OnDisable, so closing the list leaves whatever car was last shown sitting in the garage spot, with the tag and the camera on it. The list is a NodeNavigationMenu whose GoToOtherMenu activates the other menu before it deactivates itself. So the main garage node's OnEnable, which probably reads the current car to set the name label and show or hide type-specific items like the trailer, runs while the browsed car is still in place. Even if I restore the car on close, the main node would already have read the wrong one.

Restoring the car belongs in ChangerCarMenu.OnDisable. That covers every path that closes the list, not only the Back button. There I call initMainMenu.PlaceCars() and GetCurrentCar(), which should put the selected car back with its tag and the camera. I also swap the order in GoToOtherMenu so that this node deactivates first and the other node activates after, and its OnEnable sees the restored state. Doing the reset in the main node instead would tie it to the carousel's internals, and the order in GoToOtherMenu would still be wrong for any other node pair. The swap could affect other node pairs that rely on the old order, and that still needs a look.

OnDisable also fires during scene teardown, when the menu, a car or Camera.main may already be destroyed. So I guard on initMainMenu being alive, every entry in cars being alive, and Camera.main existing, and I move nothing otherwise. A car bought from inside the list becomes the selected car. Leaving right after a purchase must therefore keep that car and not fall back to the earlier one.

The test should build a carousel with UAZ_Hunter, Niva and a Kamaz_6520 truck, the list as a root node pointing at the main garage node, a trailer item limited to trucks, and a disk tile. Stepping back onto the truck and pressing Back should deactivate the list, put UAZ_Hunter at the spot with the camera target on it, show its name, and hide the trailer. Buying the disk should charge bucks and record it for UAZ_Hunter, not for Kamaz_6520. Reopening the list, moving to Niva, buying it for gold and leaving should leave Niva in place and named. Finally, loading another scene with the list open should log no exceptions.